The path mapper attributes code no longer builds cleanly against the current compiler and the updated Grasshopper2 API. It should compile again without changing behaviour, so the focused-field lookup and the mapper drawing keep working as they do now.

The focused-field property getter loops over AllFields() with a loop variable named `field` and returns the first one whose HasFocus is true. Inside a property accessor, newer C# treats `field` as a contextual keyword for the backing field, so the compiler probably warns or misreads it. I prefer escaping it as `@field` over renaming it, because that keeps the meaning and the name and still tells the compiler I mean the local. The loop and its early return stay as they are.

In the draw routine, `map` is declared with the explicit type PathMap from Owner.Mappings. Other parts of the API are being renamed in the same sweep, so that type probably no longer matches what Mappings returns. Using `var`, as `parses` already does next to it, avoids tying this file to a name that may move again. I still need to check that every later use of `map` compiles against whatever Mappings now returns. A test should pin down two things: the getter still returns the focused text field and falls through when none has focus, and the mapper still draws the same layout.